When a day format is saved to XML, the ContactID, LocationID, TaskID and Text values are written into their elements exactly as typed. If any of them contains characters such as <, > or &, the resulting XML is malformed and cannot be read back. This breaks saving for ordinary user text like "Lunch & meeting". These values need to round-trip correctly through the XML output.

The XML serializer for DAYFORMAT builds its output by string concatenation. Each optional element is written only when it has a value: ContactID, LocationID, TaskID and Text when their Length is above zero, Enabled only when false, Image only when it is not -1. The string fields are pasted in raw. Any user-supplied text with markup characters therefore corrupts the document. The numeric and boolean fields go through ToString() and cannot produce those characters, so they can stay as they are.

The smallest fix that keeps this hand-built style is to wrap the four string values in System.Security.SecurityElement.Escape. It replaces <, >, &, quotes and apostrophes with entities and needs no new dependency. Rewriting the method around XmlWriter would be cleaner, but it would change the exact output format, including the \r\n line breaks, which the reader may depend on. The reader probably decodes entities already if it uses a standard XML parser, but I should check that. A test should save a DAYFORMAT whose Text and IDs contain & and <, reload it, and compare the values. It should also confirm that empty fields are still omitted.